When the server adjusts the agent's identity during registration, the agent keeps the old identity. Later host-ID checks and recovery therefore use stale data. Streaming policies can also be rejected when the policy's host persistent agent ID differs from ours only in dashes, spaces or letter case. Recovery keeps retrying forever even after the server has definitively refused registration on a live connection. I want matching host IDs accepted regardless of formatting, the accepted identity remembered, and recovery to stop on a terminal refusal.

StartStreaming rejects a session when expectedHostId is set and policy.HostPersistentAgentId is not exactly equal to it. The expected value is probably already in a canonical form: no dashes or spaces, upper case. The policy value can arrive formatted differently, so identical IDs fail the check. I will canonicalize the policy side the same way before comparing, using a null-conditional chain so a missing ID still counts as a mismatch. I should still check how expectedHostId is produced, to confirm it really is in that form.

In the registration retry path, a retry with adjustedInfo can come back Accepted or RequiresAdminApproval. In that case the method returns without updating _registeredAgentInfo, and the current comment even states this. Recovery and the host-ID check then keep using the pre-adjustment identity. I will assign _registeredAgentInfo = adjustedInfo on that success path and update the comment. I will skip the assignment when the cancellationToken has been cancelled, so a torn-down mode does not overwrite state that a newer registration may own.

RecoverAgentRegistrationAsync handles retry exceptions with a delay, breaks on cancellation, and sends everything else to a generic handler that probably keeps looping. An InvalidOperationException raised while _connection is Connected should mean the server refused us for good, not a transport hiccup. I will catch that case, log it and break, and leave disconnected cases to the existing handler. I will update the summary comment to match.

Tests should cover:
- a policy whose host ID has dashes or lowercase letters is accepted;
- a null host ID is still rejected;
- a successful adjusted retry updates the stored info, but not after cancellation;
- recovery exits on a terminal failure while connected and retries while disconnected.